When the payment gateway creates its write queue, it grants full control to "Anonymous Logon" and "Everyone" as well as the admin and system accounts. Access should be limited to Administrator, Administrators and System. Repeated sends also leave earlier queue handles open.

When the queue path does not exist yet, the writer creates it with MessageQueue.Create and grants FullControl to Administrator, Administrators, "Anonymous Logon", "Everyone" and System. I want only the three named admin and system principals to keep that grant, so I drop the two broad ones and leave the rest as is. The reader class creates its queue the same way, so it needs the same trimming to keep the two consistent.

The send path assigns a fresh `new MessageQueue(strWriteQueuePath)` to mqWriteQueue on every call. The old instance is never closed, so its handle stays open until finalization. I could rework the method to reuse the existing instance, but that is a wider change. Calling mqWriteQueue.Close() just before the reassignment releases the old handle without changing the send flow. The reader's send gets the same fix.

The call sits inside the existing try block. I still need to check that mqWriteQueue is always assigned before the first send, because Close on a null field would throw there.

A test should check two things. First, a newly created queue lists only the three principals. Second, many sends in a row still deliver their messages.